The weapon coefficient test for the basic tank's Trencher utility fails, or at best is fragile, because every weapon is held to a 1% tolerance on its first-hit damage ratio. Trencher's emerging blast loses damage with distance, so what the target takes depends on where it stands, not only on the skill's coefficient. The Trencher case needs a looser tolerance, with a note explaining why, while every other weapon keeps the strict check. Separately, the Cannon MK II test should set its target position in a simpler, more readable way.

Right now WeaponHitsTheTargetOrFiresADamagingProjectileAndReturnsToIdle presses the skill for `held` frames (90 by default). It then divides either the projectile damage or the first hit by game.Body.damage and compares the result to the expected coefficient with a tolerance of coefficient * 0.01f. That works for direct hits and projectiles that carry a fixed damage value. Trencher has no projectile, so the check falls on firstHit, and its blast falls off with distance. The measured ratio then lands somewhat below 9 depending on the target's position. That is real game behaviour, not a bug, so the test should allow for it rather than fight it.

I'll add a trailing optional parameter, `within`, defaulting to 0.01f, and use coefficient * within as the tolerance. Every other existing InlineData row keeps exactly the same check without any edits. Only the Trencher row passes 0.1f, which gives a ±0.9 band around 9, plus a comment about falloff. Because xUnit fills parameters by position, that row also has to spell out `held` as 90 before it can reach `within`. I thought about leaving the tolerance alone and moving the target to the blast centre instead. That would tie the test to blast geometry I don't control here, and a per-row tolerance states the intent more plainly. A 10% band is still tight enough to catch a wrong coefficient, such as a blast doing a fraction of its intended damage.

In the Cannon MK II test I'm swapping the hand-built Vector3 offset for a Target(12f) call. That probably relies on a Target overload taking a distance ahead of the body. I still need to confirm that overload exists and places the target 12 units in front the same way the old code did, along +z from the body at y 0. If it measures from somewhere else, the shot-collection loop that follows could behave differently.